The export code still imports the Galmelio namespaces: GalmelioDal, GalmelioServices and GalmelioMais.Core. Those assemblies are now named Inovar. The OldExport partial class has to import the Inovar namespaces so it compiles and resolves the same DAL, service and core types under the new names.

Right now the OldExport partial opens with Imports for GalmelioDal and, on separate lines, DALSEGE, DALENSINOBASICO and DALIDENT. It also imports GalmelioServices with DALDTOs, EnsinoBasico and GLOBAL_, plus GalmelioMais.Core and its Constants. The libraries behind them have moved to the Inovar prefix. The sibling export partials (OldExport1920, OldExport2324 and the MIS moment builder) are being switched to InovarDal, InovarServices and InovarMais.Core the same way. This file has to follow or it stops resolving.

I'm doing a one-for-one rename of the prefix and leaving the sub-namespace paths unchanged. System.Xml.Schema and SubSonic don't change. I'm not adding namespace aliases to bridge old and new names, since the other files rename outright. I still need to check this file's body for fully qualified Galmelio references, which the other partials have and have to change too. The build is the real test. It must compile with no Galmelio references left, and the generated XML should stay identical.